The route handler in the API listener hosted service decides which listener owns a request with one long inline lambda: port check, bind-IP parse and wildcard comparison all crammed together. It is hard to read and review. Behaviour must stay exactly the same, but the matching rule should be easy to read on its own. The comments should also make clear that the Host header plays no part.

Today each path group gets a handler that picks the first listener in the group where the listener's Port equals the connection's LocalPort, and where its BindIp (trimmed and parsed) is either IPAddress.Any or equal to the connection's LocalIpAddress. If none matches, the handler returns NotFound. All of that sits inside a pattern-matching expression nested in FirstOrDefault, and the condition is spread over two wrapped lines. The rule is correct but reads badly. The comment above the loop explains the rule, yet it never says that the Host header is ignored, which is the point a reader most needs.

I'll move the predicate into a private static method that takes the ApiListenerOptions and the ConnectionInfo. Its doc comment will state the port and address rule. The loop comment will then say only that the socket decides, whatever the Host header. I'm keeping the same expression rather than rewriting the comparison, so that 0.0.0.0 handling, trimming and parse behaviour stay identical. A malformed BindIp still throws at request time, as it does now. Nothing else has to change. Tests should pin down three cases. Two listeners on the same path but different ports each get their own requests. A specific-IP listener doesn't match a connection on another local address. A 0.0.0.0 listener matches any address on its port.